In ValidateLdapIdentity, the list of registered authentication module types is held in a variable named `aa`. That name tells a reader nothing, which makes the negotiate/kerberos/ntlm fallback logic harder to follow and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

ValidateLdapIdentity walks AuthenticationManager.RegisteredModules and adds each module's AuthenticationType, lower-cased, to a List<string> called `aa`. It then tries binding in a fixed order. Negotiate comes first, the preferred method because it covers Kerberos and NTLM. Kerberos comes next, then NTLM. Each attempt is gated on `!authenticated` and on `aa.IndexOf(...) >= 0` for that scheme. The name `aa` hides that these checks ask whether a scheme is available. Renaming it to `authenticationTypes` makes each condition read plainly. I'm choosing the plural noun over something like `modules` because `modules` already names the enumerator.

This is a pure rename. The list type, the ToLower normalization, the IndexOf comparisons and the order of attempts all stay as they are. I won't swap IndexOf for Contains here, so the change remains behaviour-neutral and easy to review. The variable is local to the method, so nothing outside it needs updating, though I'll grep to confirm there are no other uses in the file. No new test is needed. Any existing tests of ValidateLdapIdentity should still pass, including the early false return for an empty domain or user name.